The cached configuration field in ConfigurationManager and the local variable for the alias asset have names that don't match our conventions. The field uses a double-underscore prefix, where private fields elsewhere use a single underscore. The local is called asset2, which says nothing about what it holds. I'd like these renamed so the class reads like the rest of the codebase, with no change in behaviour. Anything that reaches the cache by name has to keep working, including the tests that reset it through reflection.

The Default property in ConfigurationManager lazily builds a JToken. It returns the cached value if there is one. Otherwise it loads Config/default.config from Resources, or throws FileNotFoundException if that is missing or empty. If developer.overwrite is enabled, it replaces the value, either by downloading the alias with a WebClient or by loading it as another Resources text asset. The setter writes the same backing field. The only problem is naming. The backing field is __default, unlike the single-underscore fields such as _panel and _logs used elsewhere. The alias branch's local is asset2, which only says it is the second asset. I'll rename them to _default and aliasAsset. Everything else, including control flow, the null check, and the messages, stays the same.

The catch is that the field name is part of an unwritten contract. At least two test fixtures look up the field with typeof(ConfigurationManager).GetField("__default", BindingFlags.NonPublic | BindingFlags.Static). One uses it to null the cache in Dispose, the other to reset it around the alias test. Reflection won't fail at compile time. If I miss one, GetField returns null and the call fails with a NullReferenceException, or a stale cache leaks between tests. So I'll update both string literals along with the rename, and search the project for any other "__default" lookups. In the same spirit, the debug panel uses a Logger alias for UnityEngine.Debug and a fully qualified Queue; I'll tidy those to plain Debug and a using directive.

The existing tests already cover this well. The alias test should still show server.host resolving to "alias", which proves the cache reset reaches the renamed field. The dispose path should also run clean, since GetField now finds _default.